The rule-editing dialogs are built on types with unclear names (ItemKind, DnsRecords.ConfigBase, short names like rw/sc/ry), and each dialog uses its own name for the load method. The base dialog should use the clearer rule model and one shared load/create contract. Subclasses also need a way to reach the shared OK/Cancel buttons, options group and "Not" checkbox, so code that extends the dialogs stays readable.

OptionsDialogBase holds a Mode typed as ItemKind. Its overridable LoadSettings and CreateSettings work on DnsRecords.ConfigBase, and CreateSettings throws unless a subclass overrides it. The subclasses disagree on the load name: QuestionPromptPanel overrides CopyDBtoForm and ScheduleEditor overrides SetControl. They already call GetUseDefaultCheck(), so the base has to expose that accessor. I am moving the base to DnsRules.RuleBase and RecordKind and giving it public-to-assembly getters for OptionsGroup, OkButton, CancelButton and UseDefaultCheck. I am renaming the types instead of adding adapters so that the subclasses can simply override LoadSettings. The UseDefaultCheck name stays because the designer owns it, but a doc comment will say it negates the rule.

Every dialog then has to change with this. IpAddressDialog, QuestionPromptPanel and ScheduleEditor cast to their rule types, set Negated, and build through DnsRules.CreateRule. IsValid2 still returns True by default, and the throwing CreateSettings stays as it is. Other subclasses still need a look, because one that overrides a signature with the old type would no longer compile. A test should round-trip each dialog: LoadSettings, then CreateSettings, keeping Negated and the rule kind.